The serial port settings code for the RS-232 selection list and the routine that saves settings to ComType.dat call ToString() on values that are already strings, or that the writer formats by itself. This clutter makes the handlers harder to read and hints at a type conversion that isn't really happening. I want these redundant conversions cleaned out. Behaviour must stay exactly the same: the same port and baud selection logic, and the same file contents written line by line.

In list_Rs232_SelectedIndexChanged, the handler compares list_Rs232.Text against "Select a Com port" and "Select a BaudRate" and assigns it to ComPortSetting. It calls ToString() on Text first, but Text is already a string, so the call does nothing. Dropping it makes the comparisons and the assignment read as what they are. I'm leaving the Tag checks alone because Tag is an object, so its ToString() is a real conversion.

The save routine writes ComType and then PortName, Baud, DataBits, Parity and StopBits, each with ToString(), to a StreamWriter on "ComType.dat". TextWriter.WriteLine has overloads for strings, for numeric types and for object, and each writes the value's text form. So passing the values directly should probably produce the same lines. That covers a string port name, integer baud and data bits, and enum values like Parity or StopBits, which go through the object overload and call ToString() internally. The declared types of these members still need a quick check to confirm this. One small difference: if any of them were ever null, the explicit ToString() would throw, while WriteLine(object) writes an empty line. That is worth knowing, but it shouldn't occur in normal use.

Nothing else should need to change, since no signatures or names move. A useful check is to save the settings for a known port and baud and then compare ComType.dat byte for byte with what the current code produces. In particular, the enum lines for parity and stop bits should still be written as their names.